The brand setup page of the phone params editor (editor_phone_params_brandSetup) no longer reliably gets its texts. In LoadLabels, the bare name Resources is meant to be the resource helper of the HelpersBrileVia library. With the project's namespaces and imports changing, that name can resolve to something else or become ambiguous. Then the page fails to build, or it loads the wrong strings. The page title, the setup label, the four generate links and the clipboard, version and ZIP info texts should keep coming from the same resource source as before, in the user's language.

LoadLabels gets a ResourceManager for Me.vars.Language through Resources.GetResourceManager. It then pulls strings from the "editor_builder_phone_params_brandSetup" source by number: 1 for the page title, 11 to 14 for the clipboard, link, version info and ZIP info texts, and 31 and 32 for the software and GPO texts. Resources.GetControlString fills lbl_buildSetup and the four lnk_Generate links. Every call uses the unqualified name Resources. It binds to the HelpersBrileVia helper only because of whatever imports are in effect for this file.

That binding is fragile. The project now has code under Global.AutoprovLibs.v2, and the new files refer to helpers by their full names, such as HelpersBrileVia.SQL2 and HelpersBrileVia.Notification. Once another Resources is reachable, the short name stops meaning the helper class. That could be a generated Resources namespace for web resources, My.Resources, or something under the new namespace. Whether the compiler then reports an ambiguity or quietly picks the other one, LoadLabels breaks. I can't be sure which of these candidates is the clash without checking the project's imports, so I won't lean on that.

I could remove the clash at its source by renaming or dropping an import. But that would affect every file sharing those imports, and a project-wide import is exactly what made this page depend on luck. The other option is an import alias at the top of this file. It still leaves a short name that another change could later collide with. Writing HelpersBrileVia.Resources in full at each call matches how the new code refers to helpers. It also makes this method independent of imports. The arguments, string numbers and controls all stay the same, so behaviour does not change. The later step that strips line breaks and non-breaking space entities from the link captions for alternate text still gets the same strings.

Other code-behind files that call Resources unqualified probably share the same risk. They need a look and the same qualification. A check should pin down two things. First, the project builds with no ambiguity on Resources. Second, this page shows the right title, label, link captions and alternate texts in each supported language. Text in the wrong language or empty captions would point to the name binding to the wrong resources.